On the node properties pop-up, saving after editing a node and picking a child does not work. The save should keep the new description and type and the chosen child. Today the edit and the child structure are not reliably saved together.

The pop-up builds BaseTable, which holds the parent, child and sibling lists, only on first load, and keeps those lists in SharedValues. But BaseTable still records view state. On a postback such as btnSave the table is probably not rebuilt in the same place, so its view state cannot be placed and the save fails. Turning off view state on BaseTable fits this design, because its data already lives in SharedValues. Rebuilding the table on every postback would be the other option, but that cuts against the first-load-only build. Next, the save calls DeleteAddNodeStructure with 0 and an empty string. It should pass the owner from drpOwner and the edited txtDescription, so the structure write carries the same values that UPDATE_MMNODES stores.

The test should open the pop-up for a node and check that its description is shown. It should then pick a child through the ChildControlChange ajax call and post a save with a new description, a node type and an image. Finally it should assert that MMNODES holds the new description and type, and that the node's only child is the one picked.